A level cannot be played start to finish in the GameScene the test host builds. The scene has the UI and the pools, but the road names do not match the section data, and no road ends a level. Most items, the fruit drops and the hero models are not in their pools. The space ship picks nothing up, and a few panels lack the child parts they index. I want a level started from the selected level to run properly: roads streaming, items paying coins and score, obstacles taking HP, death and revive, and a win with stars. That way these flows can be covered by tests.

Today the scene builder makes three roads called Road_Straight, Road_Sky and Road_Space. The item pool holds only coin, Score, DropDisappear and ShowLabel, and the ModelPool is created empty. SpacePlayerController is a bare root object. TiaoZhanScoreBox goes into the box pool with no children behind its arrays, and PlayerInfo gets HP slots and a hand-rolled loop of five FruitCount prefabs but nothing under mustKillHandGuide. That is enough for the menus to open, but a real run asks the pools for things by name and gets nothing back.

The cause is mostly naming and coverage. The sections in LevelRoadData name roads such as StraightRoad, not Road_Straight, so the road names have to match the data. A level also needs a finishing road: a straight road with a PreWinTriggerPoint box near its start and a WinItem near its end at RoadLength - 5. Items are spawned by the prefab names ItemData gives. I should not guess at a fixed list. Instead I will walk ItemData from id 1 to GetDataRow and build each prefab with the script of the same name, found in the assembly that holds ItemBase. Each item gets a child collider tagged "Item" so the player's checks meet it. The fruit drops follow PlayerData.ItemType from Apple to Radish, lower-cased, as DropFruit prefabs.

Models come the same way from ModelData. One hero's five levels share a prefab, so I step from id 101 by 100 and stop at the first empty prefab name. Each model gets an Animator, an AnimatorManager and a child SkinnedMeshRenderer with a material, since SpacePlayerController reads the skin from there. The ship itself needs a 2×2×2 ItemCheck box carrying EnlargeCheck, the way the player gets what it runs into. The FruitCount loop and TiaoZhanScoreBox's three prop sprites and three counts are the same pattern. I will fold them into one Parts helper that names each child after its type plus an index. mustKillHandGuide gets a single slot.

There are edge cases. If an ItemData prefab name has no matching script type, GetType returns null and AddComponent fails, so every name in the table must be a real class; that probably holds but should be checked. The model loop depends on ModelData returning an empty string past the last hero, not throwing. It also assumes the heroes' ids stay spaced by 100 with no gaps.

Other code has to change with this. AchievementCheckManager and DailyMissionCheckManager must survive scene loads, since both the menu and the levels report to them. MonoSingletonBase has to keep returning a destroyed instance until a new one wakes. Otherwise OnDisable during teardown creates stray objects in the next scene. TestEnv.Load should step once after LoadScene so the scene is live before the readiness check runs.

The tests should load GameScene fresh and wait for GameUIManager, isStartRun and GiftBox. They should then check several things. Level 1 lays two StraightRoads from z = -50, and old roads and the first section are gone once the player passes z = 150. A coin under double-coin adds 2 coins and 10 score, and the HUD follows. An obstacle takes one HP and one heart. A death shows RebornBox, and cancelling shows ScoreBox and credits the coins with coinAddPercent applied. A win records the stars earned.